The troop master data class exposes members with unreadable, meaningless names, such as the descriptive-data accessor and the special-attack-number property. They are hard to find, search for and type, and the class doc comment has to explain them by aliases. Callers should reach these members through descriptive names that say what they return, with behaviour unchanged.

TroopsInformation wraps three pieces of master data: m_parameter behind PLVMaster, m_detail behind ࢢ, and m_specialAttack behind SpecialAttackParam. It also has a computed qch that returns m_detail.SpecialAttackNo. The getters and setters are plain pass-throughs, so only the names are the problem. I will rename ࢢ to Detail, after the TroopsDetailParameterInformation it holds, and qch to SpecialAttackNo, matching the field it forwards. I will also rewrite the class summary so it stops listing alias names.

I considered keeping the old names as obsolete forwarders, but that keeps the unreadable identifiers alive. So every caller has to move to the new names at once. That includes the troops DB, shop, explore, weapon-condition, unit-building and GUI code that reads Detail.Name, NickName, TroopsType, SellPrice, EvolutionCost and NoRecording. TroopsData extends this class, so its uses go through the same members. Probably sibling renames in ShareTroopsDB and related classes land together. Anything that serializes by property name still needs a check, though the backing fields stay the same. A compile of the whole project is the real test. A small check that SpecialAttackNo still equals Detail.SpecialAttackNo pins down the forwarding.